Some local variables in the check-results pane code are named after what they once seemed to be, not what they do. One boolean called isFirstPass actually means "nothing to show for this check". A comment has to warn readers about this. A switch variable called offset actually holds the current check's id. In a related paragraph-analysis routine, an array named colourIndex holds each paragraph's list type. These names mislead anyone reading or changing the logic. They should say what the values mean, and the apologetic comments should go. Behaviour must not change.

In the pane method, isFirstPass starts false. It is set true when checkResults.arrResultsCount is null or has zero length. It is also set true when Model.PointInFunctionOnScreen is -1 and no row has a positive count in column 0. If it is true, the check is recorded as passed. Later the same flag is set true when no later group exists, and the progress and display work runs only when it is false. None of that is about a "first pass". The existing comment even opens with "Despite its name". The offset variable in the switch just holds (int)Model.CurrentCheck.Id and is compared against ids such as RawTextCheckId. So the fix is a plain rename to nothingToShow and checkId, with the comment rewritten to describe the condition directly.

I prefer renaming to inverting the flag into something like hasResults. Inverting would mean touching every assignment and negation, and that risks a logic slip in a pure clean-up. The current polarity matches the "nothing to show, record as passed" meaning exactly. The other comments about column 0 and the cycling behaviour stay as they are. They describe real quirks I don't want to alter here.

The same confusion appears in the paragraph routine. colourIndex is filled from paraRange.ListFormat.ListType and compared to WdListType.wdListBullet, 6 and 0. Renaming it to listTypes lets its "despite its name" comment shrink to a short description. I need to catch every read in the switch cases and in the bullet classification, or the build breaks. Nothing here is public, so no callers elsewhere should be affected, though I'll compile to confirm. A test should pin the unchanged behaviour. Null or empty counts, and a -1 position with only zero column-0 counts, should still mark the check passed. Bullet-type paragraphs should still be classified as Bullet.